The card-rank activity's entry in the top-right activity menu does not work today. Its menu item is tied to a placeholder id, so it never lines up with the real card-rank activity. Players should see the entry during the activity's claim time and be able to open the card-rank screen from it.

Right now the ActivityCardRankActivity member is the literal 5. Its neighbours work differently: ActivityChickenLittle is set to (int)ActivityBaseID.ChickenLittle, and the comment there says this is the activity id the menu item reads for its red point. The card-rank item probably reads its timer from the activity whose id equals this value. With 5 it finds nothing, so the "CardRank" menu child has no ActivityData and is never shown. I want to follow the chicken pattern and cast ActivityBaseID.ACJuBao_CardRankBase, with a comment in the same style. That is better than swapping in another bare number, because the id stays defined in one place.

One risk is that the new value might overlap the run reserved from ActivityBuyTempGroupStart (9000 upward), which the per-minute check would take off the menu. That still needs a check. The menu also has to open CardRankUI, so the UI path table needs an entry for it. A test should click the CardRank item once its ActivityData is set, and then confirm that CG_GetCardRank goes out and the rank screen fills in.